The combo box never raises TextChanged for outside subscribers. Code that listens to the event while the user types gets nothing. TextChanged should fire like on any standard ComboBox, including for the intermediate text typed before autocompletion fills in the full item.

The control overrides OnTextChanged to rebuild its code and name arrays. It splits items at Divider when they were added directly to Items without loadList. It never calls base.OnTextChanged, so the base class never raises the TextChanged event and external handlers never run. The fix is to call the base method at the top of the override, so subscribers are notified before the control's own handling runs. Raising the event by hand from the override would duplicate what the base already does.

While I'm in that class, two related things need attention. The Graphics object kept for measuring item widths should be released in Dispose. The select-by-ID paths call OnSelectionChangeCommitted, which reports a programmatic selection as if the user had committed it, and those calls should go.

The existing typing test should subscribe to TextChanged and record each text value it sees. After typing "Sa" with a delay, it should check that the final text is still "Saint Petersburg - 78" and that the intermediate "S" was observed. That pins down that the event really reaches subscribers during typing, and not only once the final value is set.